Enemy and character walking speed depends on frame rate. In the networked knight (enemynet) and the similar walkers, each frame moves by a fixed amount. On faster machines enemies rush, and on slower ones they crawl. Speed should be the same at any frame rate, and feel like it does now at 60 fps.

In enemynet.Update, when corri is set, the knight moves by velocita along x each frame: minus when destra is true, plus otherwise. Nothing scales that step by elapsed time, so distance per second is velocita times the frame rate. The same pattern appears in the other walkers: enemy, enemy2, spartano, trampoliere, principessa with its literal 0.13f, pallaneve, and others. All of them should get the same treatment so the relative speeds stay consistent.

I'll multiply each step by Time.deltaTime and a factor of 60. That keeps the existing velocita values valid as "units per 60 fps frame" and avoids retuning every inspector value. The alternative is rescaling every velocita to units per second, which touches serialized data I'd rather not disturb. The direction convention stays the same. The comment claiming frame-rate dependence has to be rewritten. A test should check that displacement over one second is the same across frame rates.